The app's navigation view models no longer build against the current Core logging library. The result values for the hardware-setup log and several other shared enums have been renamed there, so the initial-setup guidance result and the other step results can't be recorded. The app needs to use the current names so it compiles again and keeps logging the same outcomes as before.

When this navigation view model transitions without user action, it writes InitialSetupGuidanceResult on HWSetupLogInformation.Instance. On SelectDeviceView it records Skipped, but only when the value is still Undefined. On SelectSoftwareView it always writes Success. The ResultType members it uses are now named differently in Core: Success has become Pass, and the neutral states are NoEvent. So I'm updating this file to the current members, keeping the same meaning: Pass for a completed step and NoEvent where nothing was recorded or the step was skipped. I'm not adding a translation layer, because every caller should simply use the library's names.

Sibling view models need the same edit. Fail becomes Error, and Skipped becomes NoEvent on the download skip path. Other renamed names change with them, including ConnectionTypes.Network, the DeviceInterface values, the DownloadErrorType values and SoftwareID.iPrintAndScan.

One thing still needs a look. Both Undefined and Skipped now map to NoEvent, so the SelectDeviceView check and its assignment use the same value and no longer separate "unset" from "skipped". A test should pin down that SelectSoftwareView logs Pass, and should show what SelectDeviceView leaves behind after an earlier Pass and after no earlier result.